Checkpoint restore rejects jar state using its own copy of the seed and tail drop limits (120 and 48), kept apart from the overlay store's caps. If the store's limits ever change, restore would start wrongly rejecting valid saved sessions or accepting ones the store could never produce. Restore validation should always follow the store's own jar limits.

RestoreRun runs all its checks before taking _gate and returns false on any failure. For the jar, it requires that the Drops in state.Overlays.Seed sum to no more than 120 and that the Drops in Tail sum to no more than 48. The store trims its tail while _jarTailDrops > MaxJarTailDrops, and its worked example (54 drops gives an excess of 6) puts that cap at 48. So the literal matches today only by coincidence. I will compare against LiveOverlayStore.MaxJarTailDrops and LiveOverlayStore.MaxJarItems so that capture and restore share one source. I still need to confirm that MaxJarItems really is the seed's cap of 120, and that both constants can be reached from this class. The Reserve bound of 2049 is also a literal, and I will probably look at it separately.

Both checks use a strict >, the same as the store's trim loop, so a tail sitting exactly at the cap is still accepted. Tests should show that seed and tail sums exactly at each store constant restore, and that one drop over makes RestoreRun return false without touching engine state.